Merging an imported TTML document through UpdateElements gets slow as documents grow. The set of imported paragraph ids is walked again for every region, style and time-base check. The merge should scale with document size and give exactly the same result.

Right now UpdateElements takes the ids returned by AddParagraphRange and passes that same sequence to AddOrReplaceRegionsRange, AddStyleRange and ConvertTimeBase. The comment I'm adding records why that hurts: those methods look ids up once per paragraph, and the sequence is a lazy projection. Every lookup re-runs the projection and scans it linearly. I'd rather not make AddParagraphRange return a materialised collection, because that changes its contract for other callers, which I still need to check. I also don't want to change each consumer. The smallest fix is to collect the ids once into a HashSet inside UpdateElements and hand that to the three consumers, which gives constant-time membership checks. This only works if their parameter types accept a set, probably IEnumerable<ParagraphId>, and I need to confirm that.

Hashing relies on ParagraphId having sane equality and hashing, which also needs a look. Duplicate ids collapse in the set, but membership semantics stay the same. The method still returns the original updatedIds sequence, so what callers get back is unchanged. SetupAlign and DeanonymizeRegions are untouched. A test should merge a document and assert that the regions, styles, time base and returned ids are identical to before.